Across the generated table classes, the key-assignment and table-definition methods store a value in a throwaway local variable and then just copy or return it. This adds noise to many near-identical files. I want these methods tidied so they read directly, with behaviour unchanged.

In the dccategory class, the key-assignment method fires when dccategorynum is 0. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.DCCategoryNum, keeps the result in a local called newValue, and then copies it into the field. The table-definition method builds a TableDefinition for "dccategory" in DbSpace.INDEX with "dranerel" as the last argument, puts it in tableDef and returns that. Neither local is used for anything else, so I can assign the generated key straight to the field and return the new TableDefinition directly.

I'm choosing to inline rather than pull out a shared helper, because the other table classes (dcbatch, dccolumnmapping, fcmrisk, secquestion, medservice, mpwkstation and more) get the same edit and each keeps its own counter and table space. Arguments, order and types stay exactly as they are. Behaviour is unchanged, so a test only needs to confirm that a zero key still gets a generated value and that the definition's name, space and index are the same as before.